In OnboardingViewModelThree, the flag that decides whether the virtual care card appears is named `isDental`. The name has nothing to do with the condition, which is about CHP groups and dependents under 18. It misleads readers and makes future edits risky. Rename it so the name says what it controls, with no change in behavior.

Right now the local boolean `isDental` is true when Family is null, or when its GroupNumber isn't in GroupConstants.CHP. On top of that, the member must not be a dependent under 18. The comment above it already says this condition governs whether the virtual care card is shown, and the later `if (isDental)` block does build that card, choosing between the general title and the zero-dollar one based on cost share or coverage start. Nothing in the expression touches dental coverage. Someone reading `isDental` could well "fix" the logic to match the name, or wrongly reuse it.

I'll rename it to `showVirtualCare` and update its one use in the if statement. The expression itself stays exactly as it is, including the null-Family case and the `Age < 18` bound, so behavior doesn't change. I won't pull it into a property or method, because it's only used locally. No tests should need changing, and existing card-visibility tests should still pass unchanged.